When an electronic invoice document is built, every payment method recorded for the invoice ends up in its payment-method list, including ones with an amount of zero. The document should list only the payment methods that actually received money, so it reflects how the sale was really paid.

Right now `documento.MedioPago` comes from querying `FacturaMedioPago` by `IdFactura`, projecting `IdMedioPago`, dropping nulls and taking distinct values. Nothing looks at `Monto`. So a payment row saved with zero, perhaps a method the cashier selected but left unused, still shows up as a medio de pago on the document. The fix is to filter rows with `Monto > 0` before the projection. It has to happen there, because the amount is lost once we select only the id. The null check and `Distinct` stay as they are.

Edge cases: a method with one zero row and one positive row still appears, since the positive row passes. Negative amounts are excluded too. If every row is zero, the list is empty, and whether an empty `MedioPago` is acceptable downstream probably needs a look. A test should use an invoice with one zero-amount and one positive-amount payment and check that only the positive method's id is listed.